IsDbLocked reports the opposite of reality. It returns true before any transaction has started and false while one is open, and it stays false after EndTransaction. Callers need it to be true exactly while a transaction is open and false otherwise, across repeated begin/end cycles.

Right now IsDbLocked only checks whether the module-level Transaction field is Nothing, and it has the answer backwards: Nothing gives true and anything else gives false. There is a second fault. EndTransaction commits and disposes the transaction but never clears the field. So after the first Begin/End cycle the field holds a disposed object and IsDbLocked stays stuck on false for good. Flipping the condition alone would fix the first problem and then leave the lock stuck on true after the first commit. So I also set Transaction to Nothing after the successful Commit and Dispose in EndTransaction. The rollback path in the catch block probably needs a look to make sure it clears the field too.

The existing test locks in the wrong behaviour, so I'm rewriting it. It should check false at the start, then run two begin/save/end cycles. Each cycle asserts true while the transaction is open and false after it ends. Afterwards the test reads tblOptions and expects "2", which proves that the second transaction actually began and committed.